The spike floor's update code is hard to read. It uses local names like plocumx, plocumy, temp, lenss, volss, lens and vols that say nothing about what they hold. The "Offset" entry in DataInfo is also written as a verbatim string for no reason. I want the spike-sound logic renamed so a reader can see at a glance that it computes the spike's position relative to the player, the distance, and the resulting volume. Behaviour must stay exactly the same: same sound, same falloff, same pan and pitch, same cross-section handling. This is part of a wider naming cleanup.

When spikeTimer modulo timeInterval equals Data[1], and Data[1] is greater than 30, the spike floor plays sound effect 17 at a volume that depends on how far the player is. Two paths do this. If the player is in a different section, the code asks GetSectionLink for the direction between the sections. It shifts the spike's X/Y by 20 along that direction, then builds a Vector2 from the player to the adjusted spike position. If the player is in the same section, it builds that vector straight from loc.Position. Both paths take the vector's length and compute volume as (1 - (len/7)^0.4) / 1.2. The sound plays only when the length is above 0 and below 7. Pitch comes from |Y|/25 and pan from X/7.

None of this is wrong. The problem is the names. plocumx and plocumy hold the spike's coordinates, not the player's, so the "p" prefix actively misleads. temp is the offset vector, and lenss/lens and volss/vols are distance and volume with meaningless suffixes. The suffixes were probably there to keep the two branches apart, but the two branches are separate blocks, so each can declare its own offset, distance and volume without clashing. I'll use spikeX/spikeY, offset, distance and volume. That matches the cleanup elsewhere, where GetSectionLink results become link and tile data becomes blockValues/floorValues.

One alternative the code invites is pulling the repeated offset/distance/volume/play sequence into a helper, or folding the same-section case into the adjusted-coordinate path. I'm choosing not to do that here. This pass is about renaming only, and merging the branches would make the behaviour harder to check. The "Offset" verbatim string becomes a plain literal. It has no escapes, so its value is identical.

The edge cases come from the arithmetic, and I must keep it exactly as it is. The distance>0 guard avoids playing at zero distance. The distance<7 bound keeps the value passed to Pow below 1, so the volume stays positive. I won't touch the casts, the constants or the operand order, and every case in the switch keeps its sign. spikeTimer = Data[2] and the DataInfo order stay the same, so level data that uses index 2 as the offset still loads the same way.

These names are local to this method, so nothing else has to change. A test or quick manual check should confirm the sound still fires on the same tick and at the same volume, pitch and pan. It should cover a player in the same section and one in each neighbouring section direction. It should also show that no sound plays when the player stands on the spike or is at least 7 units away.